The filter 1 command payload for HUD001H processing is built with variable-length text. The FCY, GAIN, SLOPE, SFT and BW values are appended exactly as stored. The numeric fields around them, TYPE and ENABLE, are written at their fixed MaxParameterSize widths. Because the text fields do not do the same, any value shorter than its maximum shifts every later field, and the receiver then reads the wrong offsets. Each text field should take up its full declared width, filled with NUL characters, so the block always has a fixed layout. The method's documentation should describe this.

Right now GetEPACommandPayload appends to the caller's payload string. It writes TYPE and ENABLE through C1Packet.ConvertNumberToString, passing their MaxParameterSize widths. The five string properties in between are concatenated as they are. So the numeric fields have a fixed width, but the length of the text fields depends on their contents, and the offset of ENABLE moves whenever FCY, GAIN, SLOPE, SFT or BW is shorter than its maximum. The summary comment even states that no padding is added. That is the inconsistency to fix.

The simplest fix that fits the existing fields is to PadRight each string to its own _MaxParameterSize with '\0'. The MaxParameterSize members are passed to ConvertNumberToString alongside an int length, so I cast them to int for PadRight. I choose NUL over spaces because NUL is the usual terminator for fixed-size text fields in a protocol. I am inferring that the receiver expects it, and I should check that against the other blocks in the protocol. I could write a shared helper, but doing it inline keeps this method the same shape as its neighbours.

There are two edge cases. PadRight does not truncate, so a value longer than its maximum still overflows and shifts later fields. I leave that as it is rather than silently cutting data, but it deserves a note. A null string property would throw on PadRight, where concatenation used to treat null as empty, so I need to check how these properties are initialised. The doc comment has to be updated to say the text fields are NUL-padded. A test should set short values and assert two things: the payload length equals the sum of the widths, and ENABLE starts at a fixed offset. A second test should show that a full-width value passes through unchanged.